When an agent's desktop joins a chat session, it listens for its channel's events and identifies the join by the name of the request that caused it. That correlation needs pinning down. The agent's chat should receive a join envelope carrying the originating "RequestJoin" request. After the agent releases the party and the session reports it is over, the chat interaction should be in the Held state, ready to be marked done, rather than still looking connected. A regression test should cover this end-to-end flow against the test server.

The test class already has a fake server, a provider that resolves named services, and a test that checks a said message's text and user id. What no test covers yet is how a chat the agent joins is seen by the desktop. The desktop calls RegisterEvents on the chat service for a channel, then looks at the envelope it is handed and reads request.Msg.Name to tie the event back to its join. Then, when the agent calls ReleaseParty, the interaction returned by Join should move to InteractionStateType.Held, so the desktop can mark it done.

I'll add one more end-to-end test rather than unit-testing the pieces, because the behaviour spans the channel connect handshake (EventRegistered), the join (EventSessionInfo with Alive), and the release (EventSessionInfo with Over). The steps follow the existing test's pattern. I create the "chat" channel with BasicChatProtocol pointed at the server's local port and connect it while the server answers. Then I register a BlockingCollection's Add as the event handler, run Join in a task, and answer it. I take the first envelope with a timeout instead of peeking, since delivery may happen on another thread.

Reading the request name means casting to the concrete Core Envelope and reaching its request field. That ties the test to that class's shape, but the check is exactly what the desktop needs. The state assertion uses join.Result.Body, the same interaction instance Join handed back. This pins down that Over after a release leaves the chat Held, not disconnected or gone. If the first event delivered is not the join itself, the name check will show it.